In the delay handlers for Wort1–Wort3 and Delay1–Delay3, and in the RefreshBitValues methods, the local variables are named dpm14, dpm15 and dpm16. Those names look almost exactly like the tags dpm0014, dpm0015 and dpm0016, but they hold different things. In some places they are a 16-bit count of tenths of a second, in others a delay in seconds, and in others the whole 32-bit word. That makes the unit conversions easy to misread and easy to break on the next edit. I want each local named for what it actually contains, with no change in behaviour.

Each WortN_ValueChanged handler converts the tag to a UInt32 in Help_Wort and masks off the low 16 bits into a local called dpm14, dpm15 or dpm16. It then splits the upper half into the ParameterN bit tags. Finally it decodes the low half as a 16-bit two's-complement count of tenths: values at or above 0x8000 become 0.1 * (0xFFFF + 1 - x) * -1, and smaller values become 0.1 * x. The DelayN_InputValueChanged handlers go the other way. They read the delay as a Double into a local with the same dpm name, encode it into unsigndelay, and write it back into the low half of the tag while keeping the upper half of Help_Wort. RefreshBitValues1, 3 and 5 reuse the name again, this time for the full converted word.

So one name means three different things depending on the method: tenths as an unsigned 16-bit value, seconds as a double, and a raw 32-bit word. It also sits one digit pattern away from Globals.Tags.dpm0014 and its siblings, which are the real tags. When I read the decode or the encode, I have to keep reminding myself which unit the local holds. A slip such as multiplying the seconds value by 0.1 instead of 10 would not look wrong. The comments already explain the units; the names should carry that meaning too.

I'll name the masked low half delayTenths in the three decode handlers and the double delaySeconds in the three encode handlers. In the refresh methods the local is the unmasked word and is only masked where it is used, so I'll call it wordValue. Since the locals are method-scoped, I can use the same name in all three copies of each handler. That makes the copies read identically and any drift between them easier to spot. None of the new names clash with Help_Wort or unsigndelay in the same scope.

The code also suggests two broader changes, and I'm making neither. The first is folding the three near-identical handlers into shared decode and encode helpers. The second is renaming the dpm00xx tags. Merging is a structural change worth its own review. The tag names are probably bound to the controller and to screens elsewhere in the project, so renaming them reaches far past this file. I'm also deliberately not touching the existing edge behaviour: the throw from Convert.ToUInt32, the truncation of -0.25 s to -2, and the wrap of values above 3276.7 s. Changing any of those is a separate decision, and this change should be purely a rename.

The only thing I need to check is that no other code in the file still refers to dpm14, dpm15 or dpm16 as a local, because a missed use would now fail to compile. I must also leave every reference to Globals.Tags.dpm0014, dpm0015 and dpm0016 as it is. The comments talk about tenths, seconds and option bits rather than the old names, so they stay accurate.

A test should pin down that behaviour is identical. A word with 0xFFF6 in the low half still shows -1.0 s, and 0x0064 still shows 10.0 s. Entering -1.0 s still writes 0xFFF6 into the low half, and entering -0.25 s still stores -2, which reads back as -0.2 s. Upper-half option bits survive a delay edit. The refresh methods still combine ParameterN with the low half of the word. Running the same cases against Wort2/Delay2 and Wort3/Delay3 confirms that all three copies were renamed the same way.